Across this module, many low-level helpers are called through short, meaningless names such as dcz, epe, eoe, ekf, emj, emp and emq. That makes the list, map, archive and handle code very hard to read or review: you cannot tell whether a call appends a node, assigns a value, frees a block chain, or reads from an archive. I want every such call in this file to use a name that says what the helper does, with doc comments updated to match. Behaviour must not change, and the module must still build alongside the other files that use the same helpers.

Right now this file reaches its helpers through opaque identifiers. AssignOutputDevice and the aez SetAt get the managed device via dcz, then retarget the GCHandle held in the 32-bit slot. Several SetAt overloads call eoe or ejq on a slot returned by a lookup helper. The list-copy loop calls dqj on each node's element 8 bytes in. The destructors call ekf. The list resets zero the count, head, tail and free-list fields and then pass the block pointer at offset 20 to emj. The archive serializers move data in chunks through emp and emq. From the surrounding code and comments the meanings are clear: get the output device, add at the tail, assign, destruct, free the data chain, remove all, write and read. The names just don't say so.

The fix is a rename at each call site to those descriptive names: GetOutputDevice, AddTail, op_Assign, Destruct, FreeDataChain, RemoveAll, Write and Read. The serialization branch that tests bit 1 at offset 24 becomes op_LeftShift when the bit is clear and op_RightShift when it is set, which matches storing versus loading. I could wrap the old names in new, well-named forwarders instead. But that leaves two names for each operation, and other files in the same partial class are being moved to the same names anyway. So the declarations should carry the real names, and I'll need to check that they are renamed wherever they are defined.

The tricky part is overload resolution, because many helpers now share a name. Destruct(aby.CAssoc*) and Destruct(aby.CPair*) will call Destruct with an ATL.eh* argument. C# converts pointer types implicitly only to void*, so the explicit cast picks the eh* overload rather than recursing into the same method. That only holds if a Destruct overload taking ATL.eh* actually exists; if it doesn't, the call won't compile, so it fails loudly rather than recursing. The same care applies to AddTail, which now has one call with a void* argument and one with NreDevice**. It also applies to op_Assign, where the ATL.eh* and NXISafePtr* overloads must stay distinct. IsEmpty and SetAt already have several overloads in this partial class, so I'll check that the new names don't collide with an existing signature.

Nothing about the data handling should move. Each list reset still clears its fields before freeing the chain and still nulls the block pointer afterwards. FreeAssoc still links the assoc into the free list and decrements the count before calling RemoveAll once it reaches zero. In this file a short read still calls AfxThrowArchiveException with cause 3 and breaks. The chunk arithmetic against MaxArchiveChunk and the 4-byte pointer stepping stay as they are.

Doc comments must follow the names. The Destruct summary that says destruction is delegated to ekf should name Destruct instead. The other files in the partial class get matching renames, such as GetString in place of ejr and IsEmpty in place of ems. Any remaining caller of an old name elsewhere will surface as a build error, and I'll search for leftovers before finishing.

A test should pin down that behaviour is the same, not just that the code compiles. It should round-trip a large pointer array through the archive helpers in both storing and loading modes, and check that a truncated archive raises the end-of-file exception. It should also check that clearing a list twice is harmless, and that the assoc and pair destructors reach the eh* destructor exactly once without recursing.